The menu switcher opens its registry keys as "\Software\HTC\EnlargeMenu" and "\Software\HTC\Manila", with a leading backslash. On the desktop registry, which is what the new test run uses, those keys are probably not found. The form then cannot read the current menu settings, and the click handlers fail when they try to write. The same key names should work on the phone and on a desktop registry. That way the form's reading and writing of EnableManilaStartMenu, Enable, programs.page.hidden and EnableStartMenu can be checked in automated tests, not only on a device.

Every registry access in this form goes through Registry.LocalMachine or Registry.CurrentUser and then OpenSubKey with a path that starts with a backslash. The start-up check reads EnableManilaStartMenu and Enable from EnlargeMenu, and programs.page.hidden and EnableStartMenu from Manila. A second block reads only programs.page.hidden. The click handlers open the same keys with write access and call SetValue with DWord kind. The comment above the first read says that on Windows CE, registry and file paths begin at the root with a backslash. That treats registry key names like file paths.

That assumption is where the trouble starts. Subkey names are relative to the hive they are opened from. A leading backslash is not part of a normal key name, and a desktop registry implementation probably treats it as part of the name or rejects it. The tests seed the registry with CreateSubKey(@"Software\HTC\EnlargeMenu") and CreateSubKey(@"Software\HTC\Manila"), with no backslash, against a fresh registry set up through MONO_REGISTRY_PATH. If the form asks for "\Software\HTC\..." it likely gets null back. In the read blocks, the GetValue call on that null throws inside the try. In the click handlers there is no try, so SetValue on null throws straight out of the event handler. As the existing comment warns, OpenSubKey with write access returns null when the key is absent.

The fix is to use the plain relative name everywhere: "Software\HTC\EnlargeMenu" and "Software\HTC\Manila". I expect Windows CE accepts the same form. I considered a single constant for each path, but I'll keep this change to the path strings themselves. I also considered making the form's paths match whatever the tests happen to use, but the real point is that the relative form is the correct key name on both platforms. The comment needs rewording so it no longer claims registry paths take a root backslash. Its point about file paths on Windows CE still holds. The service file the tests create, \Windows\htcStartMenuService.dll, keeps its leading backslash.

This has to be done at every call site, not just the ones I know fail. There are two read sites and six click handlers, each opening one or both keys. Missing one would leave a handler that still writes nowhere and throws. After editing I'll search the rest of the project for other OpenSubKey or CreateSubKey calls that still carry a leading backslash, since other files may open these keys too.

Values are still compared as strings after ToString, so a DWORD 1 reads as "1", and only "0" and "1" are handled. The values passed to SetValue are still strings with DWord kind. Changing the key names does not touch any of that. The null cases are also unchanged: if a key is genuinely missing, the read blocks still throw into their catch and the writes still throw. That is worth a separate look, but it is not this change.

The tests should pin down both directions. For reading, seed known values, open the form, and check which row images are visible and which preview image shows; with the old paths nothing would be found. For writing, click each handler and compare the four registry values afterwards. One example is that the handler that also sets Enable and EnableStartMenu to 1 leaves all four at 1, and that bt3tat_Click clears them to 0. Those checks only pass if the form opens exactly the keys the tests seeded.